On Mono, once the calendar face has been raised above other windows (for example when the gadget is launched a second time), hovering over a date no longer shows its tooltip: the tip opens underneath the face. Tooltips should appear above the face every time.

SkinableForm keeps a single readonly ToolTip for its whole lifetime. When the hover timer fires, it hit-tests the skinlet at hoverPoint. If the control there returns non-empty text, it calls toolTip.Show below the pointer. On Mono, showing a tip that already exists maps its window again at the place it already holds in the stacking order. So after the face has been brought to the front above an earlier tip, later tips are drawn beneath the face and cannot be seen. A newly created tip window opens on top. The simplest fix is to dispose the old ToolTip and create a fresh one just before each Show. That means the field can no longer be readonly. Keeping one tip and trying to force it to the top is probably less reliable across platforms.

Anything else that uses toolTip, such as a hide on mouse leave or disposal with the form, still needs a look, so that it acts on the current instance. The tooltip test should show the tip twice. It should raise the calendar with BringToFront and move the pointer away between the two passes, use a slightly different spot each time, and check that ink appears below the pointer both times.